The Taming Orb networking and journal code is harder to read than it should be. Some names describe the wrong thing. The package broadcast to nearby peers is called a result when it carries an effect. A capture transaction id read from a creature's ZDO is called an orb id. A reservation is called "server". There is also a one-letter local and a property block named as if it were a material. Null-forgiving operators and casts say nothing true about the code. I want names that match what each value is, and that noise gone, with no change in behaviour.

Right now the broadcast helper builds a ZPackage holding the transaction, the current network time, the capture flag, the position and the prefab. It sends that package as OrbEffectRpc to every ready peer other than the requester whose reference position lies within a squared distance of 3600 of the event. When the server is not dedicated, it also routes the package to the host's own peer id, unless the host is the requester. The local holding all this is called resultPackage. That misleads, because capture results travel on a different path. A reader following the result flow could take this for it. The local should be named for the effect it carries.

HasUnresolvedCaptureForTarget has the same problem. It reads the CaptureTransactionHash string off the target's ZDO and stores it in a variable called orbId. It then looks that value up in the orb journal as an entry key and checks for a "capture" entry whose state is not "CompletedFailure". The value is a capture transaction id, not an orb id. With orb ids used as lock keys and transaction ids stored as the lock values elsewhere, that name invites a real mix-up, so I'll name it for the transaction id it holds.

The cleanup and eviction loops initialise their lazily created lists and their "oldest" key with null!. The stale lists are only allocated when the first stale entry appears, so null is the honest starting value, not a promise that the value is non-null. I'll drop the operator on those locals. How these declarations sit with the nullable context in this file still needs a look, since the file uses annotations such as Entry? and _orbJournal!. I'll make sure the build produces no new warnings there rather than assume it won't.

The same pass covers neighbouring files. In the dropped-orb visual, z becomes a name that says it is the ZDO. The MaterialPropertyBlock gets a name that does not suggest it is a material; the comment beside it already stresses that the shared material is left alone. In the capture request handler, the new ServerCaptureTransaction is a reservation journaled as "Reserved", and its name should say so. The diagnostics snapshot casts the player to Humanoid before calling GetInventory. That is probably redundant, because the method is inherited. In RPC registration, the object casts around the ZRoutedRpc comparison were there to force a reference comparison. ZRoutedRpc is probably a plain class, so == is already a reference comparison and the casts can go, along with the doc comment sentence that explains them.

I'm choosing plain renames over anything broader, such as moving the effect broadcast into its own type or reshaping the journal lookup. The goal is readability with zero behavioural risk, and each rename is local to one method. Every use has to follow its rename: the Write calls, both InvokeRoutedRPC calls, the TryGet key, and the GetDroppedOrbCreature argument.

For verification, behaviour must stay byte-for-byte the same. A test should pin down several things. The effect package is written in the same field order. It still reaches only ready non-requester peers inside the 3600 squared-distance bound, plus the host on a non-dedicated server when the host did not request. HasUnresolvedCaptureForTarget still returns true for a durable target and for an open capture entry, and false once the entry is CompletedFailure. A cleanup pass with nothing stale still allocates no list.